The ProviderType and ServerVersion enums in EltaNor.DatabaseInterfaces carry a block of extra names that exist only for the list executor (155). SqlServerOlap, MsAnalysisServices, Ssas2005, SqlServer2005, Version_2005 and others are aliases for values the enums already name. Because of them, one provider appears under several names, and readers cannot easily tell which checks refer to the same server. I want the list executor's MDX generation to use the canonical enum names so the alias block can go. The generated MDX must stay exactly the same for every provider and version.

This file builds the MDX for list filters, and several branches depend on the provider being Analysis Services. Those branches do the following. A Contains filter is rewritten as a regular expression because SSAS does not accept Contains in a where clause. The condition is wrapped in an Iif level check that closes with ", 0)". The value check uses "Val(CStr(" with a double closing parenthesis, where other providers use "StrToValue(". For a "<>" comparison, the function call gets a "Not " prefix. "FitsToFilter(" is appended. The wildcard and regular-expression evaluator names switch to the TorvodexOlapYukonExtension forms when the descriptor is compatible with 2005. Every one of these tests compares against ProviderType.SqlServerOlap, and the compatibility tests use ServerVersion.SqlServer2005.

In the enum definitions, SqlServerOlap is declared as AS and SqlServer2005 as AS2005, so each is only a second name for a value that already exists. The same holds for the rest of the block. MsAnalysisServices is AS. AdoMD is Adomd. Ssas2000 and MsAnalysisServices8 are SQLServer2000AS. Ssas2005, MsAnalysisServices9 and ProviderTypeAS2005 are SQLServer2005SSAS. MsAnalysisServices10 is Ssas2008. Version_2000, Version_2005 and Version_2008 are AS2000, AS2005 and AS2008. The problem is not wrong values but duplicate names: SqlServerOlap in one file and MsAnalysisServices in another look like different providers when both mean AS. I plan to delete the alias block from both enums and point every caller at the canonical member. I prefer that to adding local constants inside the executor, which would only move the duplication somewhere else.

The catch is mapping each alias to the correct target. In this file, SqlServerOlap becomes AS and SqlServer2005 becomes AS2005. Elsewhere in the executor I map each remaining alias to the canonical member it was declared as, in the list above; no alias may be retargeted to a neighbouring value. Some names stay because they have no earlier equivalent: Ssas2008 at 37, PowerOlap, and Version_2008R2 at 3. PowerOlap loses its explicit 38, but because it follows Ssas2008 = 37 it still gets 38. Any stored or compared numeric values therefore stay the same. The Alea and PowerOlap branch next to the "Not " prefix stays as it is.

Behaviour should not move at all, since every replacement compares the same underlying integer. The IsCompatible call receives AS2005, which is the same value as before. The order of checks in each if/else chain does not change, so the IMIS evaluator branch still takes priority over the Torvodex one where it did before.

Other files need the same treatment. The executor also uses MsAnalysisServices, AdoMD, Ssas2000, Ssas2005, the MsAnalysisServices8/9/10 trio, ProviderTypeAS2005 and the Version_ names in the filter-support and set-building code. Once the aliases are gone, the compiler will flag every reference I miss, so a clean build is the first check. Comments that mention the aliases in the enum files should be reworded to describe only the members that remain. Callers outside the executor may still use an alias, which is worth a search before deleting the block.

For tests, the build is the main guard, but I want the MDX text pinned for an AS descriptor compatible with 2005. The cases are a Contains filter, a wildcard filter, a regular-expression filter with "<>", and a property filter that triggers the Iif level check. The expected output is the regex rewrite, "Val(CStr(", "Not ", "FitsToFilter(", the Torvodex names and the trailing ", 0)". The same cases for a non-AS provider should keep producing "StrToValue(" and no Iif wrapper.